In the equality methods of the tagged union types, the locals that hold each side's `_tag` are named `hashCode` and `hashCode2`, although they are only tags. The names should state what the values are, so readers do not assume hashing and misread the comparison.

The `Equals` overloads read `_tag` from `this` and from `obj` into locals named `hashCode` and `hashCode2` and compare them. Only when they match do they branch on `Tag` and compare fields. Nothing is hashed there, so the names suggest a hash shortcut that does not exist. That is confusing next to a comment saying tags are compared first, and next to the casts that rely on each tag belonging to exactly one subclass.

I will rename the locals to `thisTag` and `otherTag` in both places the pattern appears. Behavior stays identical: same reads, same equality test, same branches. I considered dropping the locals and comparing `_tag` against `obj._tag` directly. Keeping them as named locals is the smaller edit and matches the surrounding structure. The other files in this change should probably get the same treatment wherever this naming recurs, and that still needs checking. Existing equality tests are enough. A check that values of different cases are unequal and that equal same-case values compare equal pins the behavior down.